The call session hardcodes magic numbers that duplicate values owned elsewhere. Both silence gates use a literal 0.005 threshold, and every latency sample records a fixed 100 ms capture time. If the audio chunk size or the default silence threshold changes, these copies silently drift out of sync and the latency reports become wrong. The session should always follow the real values.

Right now CallSession builds _callerSilence and _meSilence with threshold 0.005 typed in place. When it writes a LatencySample it passes CaptureMs: 100, which is presumably the duration of one converted audio chunk. Both numbers belong to other components. The threshold is a property of SilenceGate, and the chunk duration comes from the 16 kHz mono converter. Duplicating them here means a tuning change in one place leaves the session reporting stale capture latency or gating with a different threshold than the rest of the app. I want the session to reference SilenceGate.DefaultThreshold and Mono16kConverter.ChunkMilliseconds instead. That probably means adding those as public constants in the other files if they don't exist yet, with their values equal to the current literals so behaviour is unchanged.

I'll keep preRollChunks and hangoverChunks as literals for now, since they're session-specific tuning. A test should check that the session's latency sample CaptureMs equals the converter's chunk duration. It should also check that the constants keep their current values, 0.005 and 100.